The rent-other-player panel builds each borrowed creature's data in two near-identical loops, one for friends and one for system entries. Level, experience, intimacy and current health are each written with an explicit cast to the hidden-value wrapper, while the neighbouring fields (personality, skills, stats) are written plainly. The casts make the loops noisier and harder to compare at a glance. I'd like these assignments to read like the rest of the block in both loops, with no change to what values the creature ends up with or how it starts at full health.

Both loops create a fresh PokemonData. They copy the hash id, then write lv, exp and fExp from the per-index level, experience and intimacy lists through a (HideValue) cast. After that come temper, the '#'-separated skill list, and the stat sets. Last, hp is set to (HideValue)pkmData.GetMaxHealth() so the creature starts at full health. The casts are the only thing that makes these four lines look different from the rest. They don't change what gets stored, as long as the wrapper takes an int by implicit conversion.

The plan is to drop the four casts in each loop and let the assignment convert on its own. That only compiles if HideValue really has an implicit conversion from the list element type and from GetMaxHealth's return type. An explicit cast compiles with either an implicit or an explicit operator, so today's code doesn't prove which one exists. I need to check the operator before relying on it. If only an explicit operator exists, the casts have to stay. I'm not touching the type, because this is meant as a tidy-up inside this file. I'm also not pulling the two loops into a shared helper. That would be a bigger change than the noise calls for, and the loops differ slightly, for example in comments.

The order stays the same. hp is still assigned after lv and both stat sets are filled, so GetMaxHealth sees the final values. Value ranges are unchanged, since the same conversion runs either way. A good check is to build a rented creature from each list, then assert that lv, exp, fExp read back as the source numbers and that hp equals GetMaxHealth().